The RSS poller keeps its own private set of poll results (updated, not modified, error, deferred), while the core ingest layer already has a shared poll-outcome type that the other pollers probably use. The shared type has no way to say a feed was rate-limited, so the RSS poller can't use it. I want one vocabulary for poll results across the app. The shared type should be able to express "rate-limited, retry later", and the RSS poller should report through it. Counting and logging behaviour must stay exactly the same.

Right now RssPoller declares a private enum, Result, with four members: Updated, NotModified, Error and Deferred. PollSourceAsync returns a tuple of that enum and the count of new items. The batch loop switches on the result and bumps the polled, notModified, errors or deferred counter, adding the inserted count to newItems on Updated. PollSourceNowAsync only reads the NewItems half of the tuple. Deferred comes from exactly one place, the HTTP 429 branch, which works out the retry time from the Retry-After header or falls back to DefaultRetryAfter, saves the rate-limited state and logs it.

The problem is duplication. The shared PollOutcome in the ingest namespace already has Updated, NotModified and Error, but no member for a rate-limited poll. That missing member is probably the only reason RSS grew a private copy. As long as both exist, any code that reasons about poll outcomes in general can't see RSS results without translating them, and the two lists can drift apart.

The fix is to add Deferred to PollOutcome, with a doc comment saying it means HTTP 429 and that the feed is retried after the host's window. Then I delete the private Result enum and use PollOutcome everywhere in RssPoller. I'm choosing that over two alternatives. Mapping Result to PollOutcome at the edge would keep two parallel enums. Folding rate limiting into Error would break the separate deferred counter and the separate RateLimited log kind, both of which this poller keeps. Deferred goes at the end of the shared enum, so the existing members keep their numeric values. That matters in case anything persists or compares them numerically, which I'd still want to check.

I'll rename the first tuple element from Result to Outcome to match the type. I need to check that nothing reads `.Result` off that tuple. In this class PollSourceNowAsync only uses NewItems and the loop deconstructs by position, so the rename looks harmless here. The method is private, so no callers outside the class are affected.

There's a ripple effect to check. Any existing switch over PollOutcome elsewhere, in other pollers or UI summaries, now meets a member it didn't handle before. A switch statement with no default arm will silently do nothing for Deferred, and a switch expression will probably draw a compiler warning about unhandled cases. I need to find every consumer of PollOutcome and decide what Deferred should mean there. Probably it should be counted and displayed separately, the way RssPoller does. I also need the `using DoomScroller.Core.Ingest` import in this file.

Tests should pin down the mapping, which must not change. A 304 response gives NotModified and increments only notModified. A 429 response gives Deferred, increments deferred and not errors, and saves the rate-limited timestamp. Any other non-success status gives Error. A non-cancellation exception also gives Error. A successful read gives Updated with the inserted count added to newItems. A PollSourceNowAsync call on a 429 should return zero.